On the QKFS acquittal form, deleting something often does not delete it. A program or child enrolment added in the current session disappears from the grid, but the database row survives and comes back when the form reloads. Forecast and program deletes also depend on how the grid treats a bound row being taken out, rather than on the data row itself being marked deleted. The same problem shows up on the related QKFS forms. Users need Delete and Remove to delete exactly the record the list shows, so the acquittal data matches the screen.

Today butDeleteProgram_Click and the forecast delete handler call Rows.Remove on the selected grid row. They expect the binding to mark the underlying DataRow as deleted, so the adapter Update that follows sends a DELETE. That is indirect. Whether a pending delete actually exists depends on the grid and its data source, and the comments elsewhere already hedge with "may have marked". The other problem is in how new rows are created. New rows in table_Programs and table_Enrolments are created with NewRow and saved with no QKFSProgramsGuid or QKFSProgramEnrolmentsGuid set on the client. The database probably fills the key in, but the local row never learns it. A later delete of that row then has no key to match on, so the DELETE probably hits nothing.

I will delete through the bound DataRowView instead: cast SelectedRows(0).DataBoundItem and call Delete. That puts the DataRow directly into the state the adapter reads. I will also give every new program and enrolment row a Guid.NewGuid key when it is created, so the row on screen and the row in the database share an identifier from the start. I prefer this to re-querying after each insert to fetch the key the server generated. It is simpler, and the key comes from the client. One edge case: if a row is still Added when it is deleted, DataRowView.Delete removes it locally and the Update sends nothing for it, which is what we want. The sibling QKFS forms, including the teacher rows, need the same treatment, and their comments should describe the direct delete.

A test should add a program, save it, delete it in the same session, reload, and confirm the program is gone from QKFSPrograms. It should do the same for a child enrolment. It should also delete an existing forecast and confirm that exactly one row is removed.